When a level is replayed with the saved seed, the debug log prints a stale seed value instead of the one actually applied. Stepping through saved seeds can also read one past the end of the list. Logging should match the seed in use, and stepping should stop at the last saved seed.

In the saved-seed branch, the code sets Random.seed from PlayerPrefs "lastSeed" but never updates the seed field. The log that follows, and probably anything else that reads seed later, still sees the previous value. Assigning both in one chained statement keeps them in step. The usingSavedSeed flag still drops back to false afterwards.

In the canSave path, the guard is seedStep < savedSeeds.length, and then seedStep is incremented before it indexes savedSeeds. When seedStep is already at length - 1, the check passes, the step goes to length, and the read goes out of bounds. Tightening the guard to length - 1 means the last step reads the last entry and no further. I am changing the bound rather than moving the increment so the existing step semantics stay the same. A test should check that stepping stops at the final saved seed without an index error, and that the logged seed equals the stored "lastSeed".